Tests for shift scheduling and multi-shift behaviour in the eTimeMate library have no quick way to set up a valid shift or multi-shift record. Each test has to spell out every column by hand, which is long and easy to get wrong. I want the shared test helpers to be able to build a complete, sensible shift or multi-shift record from just a name, code, begin time and end time. That keeps new tests short and consistent.

The shared test-helper class in eTimeMate_Library.Tests already has static builders that hand back ready-made fixtures. There is the employee helper that returns LastId("Employees", "EmployeeId"), and there is Organisation, which adds a company, department and category. Nothing comparable exists for shifts or multi-shifts. The shift record is wide, with break windows, partial-day settings, punch durations, grace time and half-day options. A test that needs one has to write out dozens of keys by hand.

I'll add two static methods that return a Hashtable, since that is probably the shape the library's add methods take. Each one takes name, code, begin and end, and fills everything else with neutral defaults. For shifts that means a "Day" type, a ShiftDuration of 540, both breaks off with "00:00" times, no partial day, punch windows of 240, and grace and half-day turned off. For multi-shifts it means a 240 duration, punch windows of 60, and grace off. Both use id 0 and RecordStatus 1. I'm returning the map rather than inserting it, unlike Organisation. That lets a test tweak a field before saving, or check validation on a bad field.

Some things I can't confirm yet. The flag encodings are a mix: "0" for shifts, and "-1" for the multi-shift punch flags. GraceTime is a string here and an int there. I still need to check these against what the data layer expects. The durations are fixed, so they won't match every begin/end pair. Tests that care about duration need to override it. A test should round-trip a built shift and multi-shift through the library and read them back.